The XML data provider cannot read the schema of an XSD in some common cases. If a complex type's content is a choice or an all group, or if the type pulls in attributes through an attributeGroup reference, reading the schema fails. Users with such XSDs cannot query their XML at all. The provider should read these types, expose their elements and attributes as properties, and skip what it does not understand.

Right now, for a named complex type with a ContentTypeParticle, the code casts the particle to XmlSchemaSequence with `as`. The result is null for a choice or an all group, and the loop over complexSequence.Items then throws. The attribute loop hard-casts every entry of complexType.Attributes to XmlSchemaAttribute. That collection can also hold an XmlSchemaAttributeGroupRef, so an attributeGroup reference throws an InvalidCastException. The element loop hard-casts each item to XmlSchemaElement, which breaks on nested groups or any.

I'll cast the particle to XmlSchemaGroupBase instead. Sequence, choice and all all derive from it and expose Items, so one path covers all three, and I don't need a branch per group type. If the particle is some other kind, I iterate an empty collection, so the type is still added without element properties. Both loops switch to `as` casts and skip entries that are not plain attributes or elements. This does mean attributes that come only from a group reference are not exposed yet, and nested groups are not expanded.

A test should use an XSD with a sequence type that references an attributeGroup and a choice type. It should check that the schema loads and that the elements of both types appear as properties.